The namespace's load step does nothing today: the class has a constructor and an arity check but no zero-argument invoke body. So clojure.core is never referred and clojure.edn is never required under the `edn` alias. The namespace must set up these imports when it is loaded, so that code relying on them, such as reading direct events as EDN, resolves.

LoadNamespaces already holds ReferVar and RequireVar, and HasArity accepts only arity 0. It has no zero-arity invoke, so calling it does none of the ns-form work. I am adding invoke() to do what an ns form's load step does. It refers clojure.core, then requires clojure.edn with `:as edn`, passed as a vector built by RT.vector from the symbol, the `:as` keyword and the alias symbol. It returns whatever require returns.

Both calls run inside Var.pushThreadBindings with an empty map, and the pop sits in a finally, so the frame unwinds even if require throws. I call the var roots through getRawRoot rather than deref, to match how the rest of the code calls its vars. A test should load the namespace and then check two things: that the `edn` alias resolves to clojure.edn, and that a failing require still leaves the thread bindings balanced.